When every enemy in a linked group dies, or the link gimmick goes extinct some other way, the enemy-link visual effects stay on screen even though the link no longer does anything. They should disappear as soon as the link is extinct, so players aren't misled about an active gimmick.

There are two places where the enemy link becomes extinct. One is a check that sets IsExtinct to true once every linked character's IsAlive.Value is false. The other is the OnExtinct override, which sets IsExtinct and then may return early when IsShowExtinctionGimmickSliceIn is already set. Neither place touches the link visuals, so the effects stay on screen after the gimmick stops working. The fix is to call HideEnemyLinkEffects at both points, right after IsExtinct is set. I probably need to confirm that this helper already exists in this class.

In OnExtinct, the call has to come before the early return. Otherwise an extinction that happens when the slice-in flag is already set would skip it. I put the hide at the moment extinction is decided rather than in the per-turn banner logic, because that logic is limited by the flag. Since both paths can fire, hiding must be idempotent. A test should cover three cases: all linked enemies die, OnExtinct is called while the slice-in flag is already set, and OnExtinct is called twice in one turn. In each case the effects should be hidden without errors.